When a loading indicator is on screen, a user press can still send navigation back to the root view or back to a chosen view. That unwinds the stack under an operation that is still running. User-triggered back-to-root and back-to-view should do nothing while loading is visible.

Right now BackToRoot loops while _backPressViews.Count is greater than 1 and calls GoBack(wasWantredByUserPress) each time. BackToView does the same, but also stops once CurrentlyShownItem.TypeOfMainView equals mainViewType. Neither method checks whether DialogsManager.IsLoadingVisible is set. So a user press during loading pops several views at once. I'll add an early return at the top of both methods when loading is visible and wasWantredByUserPress is true. I'll use the non-short-circuit & to match the existing style; with two plain booleans it gives the same result.

Guarding at the entry point instead of relying on whatever GoBack itself might do keeps the whole unwind from starting, so the stack is never left half-popped. Calls from code, where the flag is false, must still navigate during loading, because the app itself may need to reset the stack then. A test should cover both methods with loading visible and invisible, for user and code callers. It should check that the stack count is unchanged only in the case where the call comes from a user and loading is visible.